The multiplayer minibus code hard-codes its Photon wire identifiers where they are used: the ready and early-ready player-property keys, the session and early-session room-property keys, the network prefab id, and the protocol version in log lines. The same values are meant to live in the shared protocol class, so a future version bump could update one place and miss another, leaving clients that disagree on keys. Please tidy this file so every wire identifier comes from that single source, without changing any value sent over the network. Also clear up the leftover clutter that makes the spawn and guard code hard to read.

Today this file spells out each Photon identifier as a string literal at the point of use. "TalbeNo.MPReady.v3" appears when reading other players' ready state, when publishing the local value, and when clearing it on teardown. "TalbeNo.MPSession.v3" appears in both the room-session getter and setter, the early-session and early-ready keys each appear twice, and "TalbeNo.MiniBus.Patrol.v3" appears in both InstantiateRoomObject calls. The two "joined room" and "session start" log lines print a bare 3 as the protocol. Nothing is broken yet, but each value is duplicated, and MiniBusMpProtocol already sits beside this code, since Short and CreateInstantiationData are called on it.

The risk is drift. If someone moves the protocol to v4 and updates MiniBusMpProtocol, this file would keep writing v3 keys. Instances would then stop seeing each other's ready and session state, and the logs would report the wrong version. I want every reference to go through MiniBusMpProtocol: ReadyKey, SessionKey, EarlyReadyKey, EarlySessionKey, PrefabId and Version. No other file changes, so before relying on these members I need to confirm that MiniBusMpProtocol defines each of them with exactly the strings used here. The "v1" suffix on both early keys has to match, not only the v3 ones. Otherwise this refactor silently changes what goes on the wire. Version must also print as 3, or the log lines change meaning.

Moving the values into that class is better than gathering private constants at the top of this file, which would only shift the duplication. The prefab id in particular has to match whatever registers the prefab with Photon's pool, and that registration probably also lives near the protocol class. A single shared definition is the only arrangement where a version bump cannot miss a use site.

While I'm here, I'll clean up the small noise around these spots. The reflection lookup for LocalSetupReady spells out System.Reflection on every token. I'll use PropertyInfo and BindingFlags directly, but only after checking that a using for System.Reflection already exists at the top of the file, or adding one. In IsSuppressedFor, the locals storedNullOptional and storedDestroyedOptional carry a suffix that says nothing about them, so I'll rename them storedNull and storedDestroyed. The logic stays exactly as it is: ReferenceEquals to detect a truly null stored generator, Unity's overloaded == to detect a destroyed one, and a reset whenever the generator differs. The log text keeps the label "storedActualNull=". In the early-spawn path, the local session is just a copy of earlySession, so I'll pass earlySession straight to CreateInstantiationData.

The spawn code reads spawn.Item1 and spawn.Item2 for the position and rotation. Using spawn.position and spawn.rotation reads far better, but it compiles only if the tuple that produces spawn declares those element names. I have to check the method that returns it. If its elements are unnamed, that signature needs names, and since the names do not affect what is sent, it is safe to add them.

A test should pin the wire format, not the refactor. Each MiniBusMpProtocol constant should equal its previous literal, and Version should equal 3. A round trip through SetRoomSession and the room-session getter should still treat "" as no session. A player whose ready property matches the host session should still count as ready. IsSuppressedFor should still disarm and return false when it gets a different, null-stored, or destroyed generator.